The event handler in the session metrics code carries leftover work. It formats an event's creation time as a UTC string, then parses that string back into a DateTime, marks it as UTC, and formats it again into a string that nothing reads. There is also a single-use local for the registry hive and a leftover globalization import. I want this dead code gone so the handler is easier to read, with logging and registry behaviour staying as they are.

When an event arrives, the handler takes `arg.EventRecord.TimeCreated` and stores it in `logTimeCreateObj`. It converts the value to universal time and formats it with `Constants.datePattern` and `Constants.ci` into `logTimeCreate`, which is traced and is the string meant for the log. Right after that it parses `logTimeCreate` back with `DateTime.ParseExact`, sets the kind to `DateTimeKind.Utc`, and formats it again into `utcDate`. From what I can see, nothing reads `utcDate`. Only `DateTimeStyles` needs `System.Globalization`, and `hive` in the registry block holds `RegistryHive.LocalMachine` for a single call. The fix is to drop the round trip and the import, inline `RegistryHive.LocalMachine`, and build `logTimeCreate` straight from `arg.EventRecord.TimeCreated`. Before deleting, I should check the rest of the method for any read of `utcDate`. I'm not keeping the parse as a check on the format, because it returns nothing anyone uses.

There is one change in behaviour. If `ParseExact` could throw for some pattern and culture pair, that exception goes away, which is harmless. A null `TimeCreated` still throws on `.Value`, as it does today. `logTimeCreate` keeps the same value, so the trace and the event-log write are unchanged. A test should show that the logged timestamp string is the same as before, and that the feature-toggle registry key is still opened under HKLM in the view chosen by OS bitness.